The Optimizer extension's ExtensionMain still declares its supported enable modes as MachineMultiple, UserSingle and UserMultiple, and its connect mode as ConnectOnDemand. The other OIB extensions now use a common set: OnePerEnterprise, OnePerSite and OnePerLine, with the Standard connect mode. The Optimizer should declare the same modes so its metadata matches the rest of the driver family.

Right now ExtensionMain in the Optimizer namespace carries SupportedEnableModes with MachineMultiple, UserSingle and UserMultiple, and SupportedConnectModes with ConnectOnDemand. NozzleInterlocking and FeederInterlocking are moving to OnePerEnterprise, OnePerSite and OnePerLine with ConnectMode.Standard. LineControl is moving to OnePerLine only, with Standard. The Optimizer keeps its three-mode shape, so I map MachineMultiple to OnePerEnterprise, UserSingle to OnePerSite and UserMultiple to OnePerLine. The connect mode becomes Standard. I keep the fully qualified ConnectMode name as it is.

The attribute has to agree with the code that reads the mode. The command handler picks the first line when no LineFullPath is given outside multiple mode, and replaces a given LineFullPath with the first line when running in multiple mode. It compares against MachineMultiple and needs to compare against OnePerEnterprise instead. The ExtensionSettings default changes from MachineSingle to None, and so does its display check. The mock optimizer server gives tests something to run against. A test should confirm that the attribute lists exactly these three enable modes and Standard. It should also check that a missing LineFullPath stays empty in OnePerEnterprise, while the other modes pick the first line.